Instruction replace leaves instructions locked when it shouldn't. If locking fails partway through the selection, the instructions already locked stay locked. After the replacement pass, any instruction that didn't get a replacement window also stays locked. Other users then can't work on those instructions. Only the instructions whose replacement is actually opened should keep their lock.

Today InstructionReplace walks the selection and calls LockInstruction on each non-null item, adding it to the instructions list. On the first negative result it shows errInstructionReplaceLock and returns, and nothing undoes the locks it already took. The doc comment even states that they stay locked. The second pass opens a replacement through WindowManager.OpenNewInstruction only for instructions in State 2 or 3. Every other locked instruction is simply left locked when the method ends.

I'll reuse the instructions list as the record of locks held. On lock failure I'll call UnLockInstruction on everything in it before returning. In the second pass I'll remove each instruction from the list once its replacement is opened, because the new window inherits that lock. At the end I'll unlock whatever remains. That beats keeping a separate set, since the list already holds exactly the locked items. I'll update the summary to match.

Tests should cover three things:
- a lock failure on the second item unlocks the first;
- a mixed selection unlocks only the instructions that weren't in State 2 or 3;
- opened replacements keep their lock.